When the pointer rests on a planet, its detail window opens under the pointer, and presses made inside it are swallowed and never reach the game. A hover window is only informational, so a right press there should reach the game as a held right button, just as it would anywhere else. The fix should come with a test that pins this down.

Right now MainCameraLogic's OnGUI draws the windows through ZenmevelGUIManager.Instance.DrawGUI and only calls Game.Instance.CheckMouseInputFromGUI after that. The windows use every press that lands inside them, so by the time the game checks, a press inside the planet detail window is already gone. The reason for that order is sound for releases: a release that a window's control used shouldn't also reach the game. My plan is to split the handling by event type. On a MouseDown, the game's check runs before the windows. The game's own check should then let the press through only where no window consumes it, which covers the hover windows. I still need to confirm that CheckMouseInputFromGUI really makes that distinction. Every other event keeps the read after DrawGUI, so the release behaviour doesn't change.

For the test, I'll reuse the existing hover flow. HoverAPlanet gets an optional follow-up action that runs once the detail window is up. The follow-up moves the pointer to the centre of PlanetDetailWindow.Instance.Bounds, queues a right press there, and waits until ZenmevelMouseInput.NonGUIInstance.RightBeingHeldDown becomes true. The existing hover test passes null, so its behaviour stays the same.